When the holiday-type edit page loads a record, an exception thrown while reading it leaves the data reader and the shared database connection open. Repeated failures can pile up open connections. The reader and connection should always be released, whether the read succeeds or fails.

The method that loads a holiday setting builds a select against t_holiday_set and gets a SqlDataReader from con.getdatareader. On dr.Read() it fills tb_holiday_name, tb_limit_days, tb_limit_num, ddl_flow and tb_sortid, then closes dr and con.sqlcon. Those closes run only if nothing before them throws. Setting ddl_flow.SelectedValue to a flow_id that is not in the list probably throws, and a read error would too. Either way the shared connection stays open. int.Parse(id) runs before the reader exists, so it is not part of this problem.

I'll wrap the read and the field assignments in try and move both closes into finally, keeping the same order: reader first, then connection. I prefer this to a using block because the connection is the shared con.sqlcon, not one owned by the reader, and it matches how the person-holiday page handles the same pattern. A test should make SelectedValue fail, then check that the exception still propagates and that the connection ends up closed.